The code that turns a template range into per-cell appearance entries stores each cell's style, merge flag, size ratios and merge bounds in a helper model whose fields are single letters (f, g, h, i, j). Reading the merge handling means guessing which letter is the width ratio and which is the height ratio, and that invites mistakes whenever someone touches it. I want those fields to have meaningful names, and the model to sit next to its only user and be documented. The generated output must stay exactly the same.

Today the loop walks every cell of templateRange and builds a CellModel for each. It puts a NamedStyle (styleResult, numberFormat, overrides) into f. When the cell lies in a merge, it clips the merge to the template with intervals.KeepOnly. If the clipped bounds still span more than one row or column, it sets g to true. Only the first cell of each clipped merge, tracked through handledMerges, gets i set to the row-height share, h set to the column-extent share, and j set to the bounds. Later, f feeds StyleConverter.CreateWorksheetStyle, g turns on Bold, h becomes Size, i becomes Spacing, and a non-empty j fills the Insets Border.

The trouble is that these letters say nothing. The crossing is easy to get wrong: h is assigned from the GetRowsHeight call over columns and ends up in Size, while i comes from SumRowHeights and ends up in Spacing. Someone reading Size = h and Spacing = i cannot tell whether that is right without tracing both assignments. I'll name them Style, IsMerged, WidthRatio, HeightRatio and Bounds, matching what each one holds and where it is assigned. The ratios stay nullable doubles, so the non-first cells of a merge still carry no ratio. This looks like part of a wider naming cleanup. Other code is also trading opaque names such as ResolveSheetIndex, ms and the b/c column-name helpers for GetSubtotalFunctionNumber, IFilterValueApplier, ContainsName and GenerateName, so this fits that direction.

I'll declare CellModel as a private nested class at the end of this class, with a summary explaining that ratios and bounds are only set on the first cell of a clipped merge. Nothing outside this method should need it. Before I do that I still need to check where the current CellModel type is declared and whether anything else refers to it, so I don't leave a duplicate or break another caller. I could keep the letter names and add comments at each use instead, but comments drift, and the names would still be meaningless everywhere else. I could also fold the data straight into CellAppearance and drop the model. That would change the flow of the merge logic, and I don't want to risk that in a pure rename.

While I'm in the method, I'll split the chained assignment that creates the row's list and stores it in rowItem.Entries at the same time into two statements. The result is the same list instance held in both places, just easier to read.

The edge cases are ones I must leave exactly as they are. A merge clipped down to a single cell does not count as merged. Cells after the first in a merge are flagged merged but keep null ratios and the default Bounds. The check against CellRange4.Empty stays as it is. The Border mapping stays too: Upper takes RowCount, Lower takes ColumnCount, Trailing takes Column and Leading takes Row, which the existing comment documents. I won't change the unusual GetRowsHeight call used for the width either. Questioning it is a separate matter from renaming.

A test should run this code on a template containing a merge that extends past the range, a merge fully inside it, and plain cells. It should assert that the resulting entries and the serialized Text match what the code produces today. In particular, only the first cell of each clipped merge gets a Border. Merged cells get Bold with Size taken from the column share and Spacing from the row share. Unmerged cells get only their Font.